Several methods on the main form, the ones that show thumbnails for the selected album, folder or keyword, open a given file or folder in the viewer, put the current image into the main view, and set a status-bar label, carry a trailing "2" in their names. That suffix hints at an older variant that does not exist. The one that applies the chosen zoom mode is called a "refresh", though it only re-applies fit, fill, actual size or the last zoom factor. These names mislead anyone reading or calling the code. Please give them plain names that say what they do, with no change in behaviour.

Right now this file calls Instance.ShowThubnailsOfSelectedAlbumNode2 after photos lose an album or keyword link, and only when currentProgramMode is not 0. The three test toolbar buttons pass hard-coded paths to RunViewConfiguration_StartingOfCURRENTImageInitialisation2. The zoom command switch handles "FIT", "FILL" and "ACTUALSIZE" by calling SetCurrentZoomType and then RefreshCurrentImage2. That last method's own summary says it applies CurrentZoomType to the main view, so "refresh current image" describes it poorly. It does not reload anything. It re-applies the zoom mode to what is already shown, so I want a name built on that, ApplyCurrentZoomType. The others only need the stray "2" dropped: ShowThubnailsOfSelectedAlbumNode, RunViewConfiguration_StartingOfCURRENTImageInitialisation, SetImageToFormView, SetToolStripStatusLabelText.

I could keep the old names as thin wrappers that forward to new ones. That would leave two names for one thing, which is the confusion I am trying to remove. Every caller belongs to this project, so a straight rename across all call sites is cleaner. Before doing it I need to check that no method with the unsuffixed name already exists on the form, or the rename would collide or quietly turn into an overload.

The rename has to reach more than plain calls. ShowThubnailsOfSelectedAlbumNode and SetImageToFormView marshal themselves onto the UI thread with Invoke or BeginInvoke and new MethodInvoker(...) on their own method group. The sub-form that handles the folder, album and keyword trees also queues ShowThubnailsOfSelectedAlbumNode2 through BeginInvoke after a drop. Those delegate references must change along with the calls. Places that call these methods:
- the folder and directory loading code, which calls SetImageToFormView2 after preparing the current frame
- the tree selection handlers
- the keyword refresh handlers
- the main form's own zoom switch, which uses "1TO1"

I also want to fix the doc comment on FilterComplex.currentType, which names the thumbnail method, so it doesn't point at a name that no longer exists. It still needs a look whether anything refers to these methods by string, such as designer event wiring or reflection. The compiler would not catch those.

Nothing about behaviour should move. The currentProgramMode guard stays, and so do the order of SetCurrentZoomType before the redraw and the thread checks. A successful build is the main check. Beyond that, a test or manual pass should confirm a few things. Choosing fit, fill and actual size still sets the mode and redraws the main view. Detaching an album or keyword still rebuilds the thumbnails outside mode 0 and leaves them alone in mode 0. Calling the thumbnail and image-view methods from a worker thread still ends up on the window's thread.